The ECC encoders leak the unmanaged buffers they allocate whenever a step between allocation and cleanup throws, for example a `Marshal.Copy` with a bad length or a failure inside the native encoder. The encode paths of the RS codec should release their native memory on every exit, not only on success, so that repeated calls or caught exceptions don't slowly exhaust memory. The BCH and BCH_Dhara paths need the same fix.

In this file, both RS encode methods follow the same shape. They `malloc` a data buffer and an ECC buffer, then fill the data buffer: in the 16-bit path, a loop casts each element to ushort; in the 8-bit path, `Marshal.Copy`. Next they call `encode_rs16` or `encode_rs8` and copy the ECC out. Only then do they call `Module1.free` on both buffers. If anything between allocation and the frees throws, the frees never run. `Marshal.Copy` throws on an out-of-range length, and an index past the end of `data` throws in the cast loop. Either way the native blocks are lost.

I'll wrap everything after allocation in try/finally and move both frees into the finally. That way the result is still returned on success and the buffers are freed on any exit. A `using`-style wrapper is the obvious alternative, but it would mean a new type for what is just a pair of frees. The memset and allocation stay outside the try in this file. The same treatment goes into the BCH encoder and into BCH_Dhara's Encode and Decode. In Decode, the pointers are initialised to null so the finally can free them even when allocation itself is inside the try; that probably relies on `Module1.free` accepting null, which I should confirm. A test should call encode with a `len` larger than `data` and check that it throws. Confirming the memory was actually freed needs an allocation counter on `Module1`, if one exists.